On the interfaces page, an IP address typed into the backbone interface's X address box is not reliably kept. After the user moves to another page, the project data should hold exactly the address they entered. Otherwise the configuration quietly loses what the user set.

The interfaces page, InterfaceSetting, hosts an InterfaceData tab named tabBBRIF_RDOFF_Data. That tab has an ipAddrBoxX control whose IPCode value should end up in the project's Interface.BackboneIF.IPAddr.X. The concern is that a value typed there may only live in the control and never reach the project data when the user leaves the page. I still need to check how the page writes its tab contents back, probably when it is hidden or when another page is shown, and whether the backbone tab's X box is included in that write-back. Any fix belongs in that path.

The test should copy what a user does. It opens a new project and shows UCPageInterfaceSetting. It sets the X box to 192.168.77.10 through IPCode rather than writing to the data directly. It then navigates to UCPageYFGW410Setting. Finally it asserts that UIData(form).Interface.BackboneIF.IPAddr.X equals that address. Switching pages is the trigger, so the test must include it. An address unlikely to match any default makes sure the assertion fails if the value is lost.